The data-view form in Meltetix.Forms.DataView, along with the settings and history-data controls that plug into the main window, uses names that say nothing about what they do: FromEenble, FromEenbleMOX, Enisnt, KoreanWarPowsTories, RenameFileChange, LoadTick, AddNumGirod, EnumerationString and similar. Anyone reading or wiring these controls has to trace each call to learn its purpose. The fields, methods, delegates and enum should be renamed to plain, descriptive English so the code is readable and the main window's wiring is obvious. Behaviour must not change.

The Base form in Meltetix.Forms.DataView exposes three public delegate fields that the main window assigns: FromEenble (type AddNum), FromEenbleMOX (type AddNumGirod) and Garbage (type AddNumGirod1). FromEenble is invoked with true after loading finishes, both in the action that disposes frmWaiting and again in a finally block. FromEenbleMOX is only called through the private Enisnt, which the export dialog's FromEenble event is subscribed to. The main window points both fields at its own EnableFrmMain. The names don't separate these two roles, and the delegate type names AddNum and AddNumGirod describe nothing.

Most of the private methods have the same problem. EnableFrmMain in Base does not enable the main form. Depending on its flag it hides or shows panel6 and unhooks or rehooks the tab Selected handler, so it is really a chart-hidden toggle that happens to share a name with the main window's method. RenameFileChange takes a UserControl and an enum value and docks the control into the matching tab page. KoreanWarPowsTories hides the chart buttons. LoadTick builds the Chromium chart. The enum EnumerationString lists tab pages. The field DeviceNotFound actually holds whether the system is in offline mode.

I'm renaming these by role. The delegate types become EnableHandler, EnableMainFormHandler and GarbageHandler, declared in the designer partial. The fields become EnableMainFormAfterLoad, EnableMainForm and Garbage. The private methods become SetChartHidden, Export_EnableMainForm, HideChartButtons, AddToTabPage and LoadChart. The enum becomes DataViewTab, and the flag becomes offline. I'm keeping two distinct delegate types with the same signature instead of merging them, because the main window assigns them separately and merging would widen the change beyond renaming. Garbage stays as it is apart from its type name, since its purpose isn't clear enough to rename it confidently. While I'm in the tab-selection handler I'll switch directly on e.TabPage.Name instead of the temporary _Repeat. I'll also drop the redundant "as TabPage" cast on SelectedTab, which is already typed as a TabPage. Neither tweak changes behaviour.

The renames cross file boundaries, which is where the risk lies. The main window's wiring for Base has to use the new field names. The export dialog config_import exposes an event currently named FromEenble, and the subscription here becomes EnableMainForm, so that dialog has to rename its event in the same pass. JsEvent has a FromEenbledisplay member that becomes SetChartHidden, and it is registered with Chromium as "boud" with CamelCaseJavascriptNames off. I still need to check whether the HTML page's script calls that member by name. If it does, the page must be updated too, or hiding the chart from JavaScript will silently stop working.

The same cleanup applies to the sibling controls the main window wires up. The settings control CannotCallRealMethodOnInterface becomes FrmSysSetting, its FromEenbleMOX becomes EnableMainForm and its Reston flag becomes isChinese. FrmHistoricalData's Lset, Lset_list, FromEenbleMOX and GoinfoLintAddServer become ImportFile, ShowChart, EnableMainForm and ReadDevice. BuleControles and yplBase become BluetoothSettings and WifiGsmSettings. EnumerationString probably has uses elsewhere that need a search.

There isn't much logic to test, so the value is in pinning down the wiring. Opening the data view should still add the ChartUserControl to tabpRecordsList. Each tab should still lazily load its control once. After loading, the main form should be re-enabled. Starting an export should disable and then re-enable the main form through the dialog's event. Saving a chart image should hide the chart panel. A full build catches the stale references in C#. The JavaScript binding needs a manual check because the compiler won't catch it.